Database lookups across the codebase name their data source with a mix of wfEnumDataSources values: wfLocal, wfMasterDBOnly, eSQL, eDataServer, wfMicrosoftDataSource, wfData_System. Because of this, calls that read the same kind of data, such as the address matchcode or a user's description from tsUsers, can be routed differently depending on which file they sit in. Every data lookup should go through the single standard data source, so routing is predictable and consistent everywhere.

In the CRM contact-list report, the caption lookup reads Matchcode from tdAddresses with wfLocal. Inside the row loop, UserName is replaced by UserDesc from tsUsers with wfMasterDBOnly. These are two different routing choices for plain reads in one report. The same pattern turns up in the user combos, which use eSQL and eDataServer. The smart-report loader uses wfMicrosoftDataSource, and the optional-fields helper uses wfData_System. The real problem is that there is no single convention, so each call site ends up wherever its author pointed it.

The fix is to move each of these calls to wfDataSourceData rather than choose one of the older values per call. Every sibling call being changed across the other files converges on that same value, so this file should follow. Nothing else in the calls changes: the column, table, where clause and empty default all stay the same. Only the data-source argument moves.

What I need to watch is tsUsers. It was read from the master DB only. If wfDataSourceData resolves to a database that lacks tsUsers rows for some initials, gsGetDBValue falls back to the "" default and UserName comes out blank. I should probably confirm how wfDataSourceData resolves for system tables before relying on it. A test should run the report for an address that has contacts entered by known users. It should check that the caption still carries the matchcode and that each UserName shows the UserDesc, not blank initials. I also still need to grep for any remaining uses of the older enum values.